The inventory, logistics and cycle-count data-class files name the shared data-class interface in long, inconsistent ways. The stock minimum/maximum factory spells out the full root-namespace path in its return type, while its local and remote classes use a shorter partial path. This makes signatures hard to read and hard to compare across modules. I want every data class and factory to refer to the shared interface the same short way, with no change in behaviour. Callers must still get the same interface type back, and nothing outside these files should need editing.

Right now the stock minimum/maximum factory's Create declares its return type as Garnevik.PuntoVenta.Library.Common.Utilities.IDataClass. LMaximosMinimos and RMaximosMinimos declare that they implement Common.Utilities.IDataClass. Every GetDataSet, GetRecord, SaveDataSet and SaveRecord member repeats that partial path in its Implements clause. The same parameter list already uses a bare OperationMode as its type, so short names resolve in this file. The long forms are only noise, and they make these signatures look different from the agent and inventory-movement classes, which get the same cleanup.

The whole problem is how the names are written, not what the code does. I plan to refer to the interface simply as IDataClass in the factory return type, in both class-level Implements lines and in every member's Implements clause. I will not move the interface or add wrapper types. Those options would touch many more callers and gain nothing. The bodies stay exactly as they are. LMaximosMinimos still calls Common.Inventory.MaximosMinimos with _Almacen and the "MaximosMinimos" table name. RMaximosMinimos still goes through ws. In both classes GetRecord returns Nothing and SaveRecord returns False. I also leave the Common.Inventory qualifications on those body calls alone, because they point at a different kind of thing and are not part of this cleanup.

The one real risk is binding. A bare IDataClass has to resolve to exactly the interface that the long names meant. If another IDataClass is reachable from Namespace Inventory, for example through some other import or a nested type, the compiler either reports an ambiguity or, worse, binds to the wrong interface. In that case the Implements clauses and the factory return type could disagree. Before I finish I still need to check the project-level and file-level imports so the short name is unambiguous and points at the Common.Utilities interface. If it does not resolve cleanly, I would add the matching import rather than keep partial qualification.

For consistency, the same shortening goes into the agent factory and LAgente, LInventario and its IMovimiento members, and LInventariosCiclicos. That way each module's Create and each local class reads the same way. The remote classes in those files probably need the same treatment too, and I still need to check them. Because a member's Implements clause must name the same interface the class declares it implements, I shorten the class line and all four member clauses together in each class. Otherwise I could end up with a mix that only compiles by accident.

I am deliberately not touching the factory's parameter order, where almacen comes before url. The comment warns that both are strings and a swap would still compile. Changing that order would affect every caller and is a separate concern from naming.

A test should check that the build is clean with no ambiguity warnings. It should also check that Create returns an object assignable to the interface in both local and remote mode. Code that declares its variables with the fully qualified interface name should still accept the result, since the type is the same. Finally, it should pin the unchanged behaviour: LMaximosMinimos.GetRecord returns Nothing and SaveRecord returns False.